When a sensor's normal or threshold colour picker has no usable selection, the saved fixed-text, normal and threshold colours fall back to "#FFFFF", which has only five hex digits and is not a valid colour. The fallback should be proper white ("#FFFFFF"), so saved sensor settings always hold well-formed colour strings that can be read back and displayed.

In the sensor settings save path, fixed_text_color and normal_color come from colorComboBoxNormal.SelectColor, and threshold_color comes from colorComboBoxThreshold.SelectColor. Each goes through GlobalHelper.OnConvertColorToString with "#FFFFF" as the second argument. That argument is probably the value used when the colour cannot be converted. At five digits it is not a valid RGB hex string, so whatever later parses it could fail or fall back to some unintended colour. The intent is clearly white, so I am changing the literal to "#FFFFFF". I am not changing the helper's own behaviour, because other callers may depend on it.

The same three-line pattern appears in several other sensor dialogs under LedshowYQ.PopView. Some call GlobalHelper with the full namespace and some with the short name. All of them need the same fix, or the bug stays in whichever dialog is missed. I should search the whole project for "#FFFFF" to catch any other copies. A test should save a sensor with no colour selected in either picker and check that all three fields come out exactly "#FFFFFF".